When a salesperson's export runs through the SQL Agent job and that job finishes without writing the salesperson's PDA_Config row, the import waits forever, because nothing ever ends the wait. It should instead end with the usual "export without PDA config" error once the job has run. That applies to both the direct and the background export. The salesperson should also be released afterwards, so the next export is not refused.

The wait loop polls pda_config for the salesperson every two seconds, and a row ends the wait successfully. A missing row only raises ErroExportacaoSemPDAConfig when njobs != 0, meaning the steps were run directly and have all finished before the loop. When njobs is 0, sp_start_job only queues the Agent job and returns. The loop has no idea whether that job is still running or is done, so a job that never writes the row keeps it spinning indefinitely.

My plan is to read the server's GetDate() just before sp_start_job and keep it in desde. I use the server clock rather than the service's clock because msdb records job times in server time. Each iteration then asks msdb, through a helper on MainMod that I still need to write, whether a run of this job requested since desde has finished. Doing this is better than a fixed timeout, which would either cut off slow exports or stall the failure. The order inside the loop matters. I ask whether the job has finished before the count, not after. Otherwise the job could write the row just after the count and end just before the check, and a successful export would be reported as an error. When njobs != 0 the check short-circuits and msdb is not queried. desde starts at DateTime.MinValue outside the try, so it is in scope for the loop.

The test should run an Agent job that deletes the row, and assert that the direct export returns the error within the wait. The background export should return the same error rather than being refused. LockVendedor on the salesperson should succeed afterwards.